The battle-HUD game-over tests reach a lost battle by calling the debug console's "GG" command, because until now the level had no enemies that could lose it. The level's crabs now walk to the home base and take hearts away, and the home base plays its breakdown before the loss panels open. The tests should lose the battle the way a player would: by letting enemies leak until the hearts run out, including the free revive on the way. Only then do they check that the result banner, next-level bar and data panel behave as before.

Today both tests in this class call DebugCommands.GG() to force a loss. They then wait up to 300 frames for the data panel or the next-level bar, check the banner, the waves and the leaked enemies, and leave through back-to-camp or retry. GG skips the game's path to a loss. It does not exercise heart loss, the revive offer or the home base's breakdown animation, which now gates when the lost level shows its panels. The level setup now gives the home base a skeleton that plays "coverBreakdown", and enemies now bite and walk on to the base. So a real loss can be produced, and the tests should use it.

I'll write a small helper that plays to a loss. First I set the hearts to one with DebugCommands.HomeHeartValue(1), the console's "HomeHeartValue 1", so a single leak is enough and the test stays short. Then I drive the battle with what CardsTests already offers. On each frame the loop picks a curse if one is being offered, and otherwise presses the next-wave button. It keeps going until its stop condition holds, within a budget of 60 × 120 frames. The first leak should bring up the free revive, which I detect by a "ConfirmBtn" that is active in the hierarchy. I press it, then play on until SceneManager_TD.bGameOver is set. Each wait asserts with a message so a stall shows which stage failed. I keep the revive step explicit instead of bypassing it. It is part of a real loss, and if it were skipped the loop could stall on a modal dialog.

The wait for the panels grows from 300 to 600 frames. The breakdown animation has to finish before the panels appear, so the old budget is probably too tight. The second test loses twice, once before the retry and once after it. The retry loads a new scene and resets WaveCount to 0, so the helper has to work again from a fresh battle. It reads GameManager.Instance.SceneManager_TD each time and does not cache it, which handles this. Whether the revive is offered again after a retry needs a look. The helper asserts that it is, and that would fail loudly if the rule differs.

The header comment changes to describe a loss by leaks, with the breakdown played. The rest of the assertions stay as they are: the data button is present on a loss, the mission's waves and leaked counts appear, the player lands in camp with timeScale back at 1, and NoNewErrors still holds. A loss by leaks should make the leaked-enemy figure meaningful rather than zero.

What the tests should pin down is that a loss reached by play, with the revive and the breakdown included, still opens the banner, the bar and the data panel. Retry and back-to-camp must still work from that state without errors.